When a transaction is open on the current connection, the stored-procedure helpers for queries and for non-queries run their commands outside that transaction. Their work is then not committed or rolled back together with the rest of the unit of work, and it may block or fail against locks the transaction holds. These calls should take part in the active transaction. Separately, one query path leaves its XML reader open after reading.

Right now the stored-procedure query method and the non-query method each build a GenericDbCommand from the procedure name, the parameter list and _DbConnection, then execute it straight away. Nothing ties the command to a transaction. TpDbManager already keeps a TransactionMap keyed by CurrentConnectionKey, so when a caller has begun a transaction these commands probably run outside it. I'll look up TransactionMap[CurrentConnectionKey] on TpDbManager.GetInstance(), and if it is non-null, cast it to GenericDbTransaction and assign it to Command.Transaction before executing. When no transaction is open, the command keeps running exactly as it does now. Because the code checks for null, TransactionMap is probably a Hashtable-style map that returns null for a missing key rather than throwing. That needs a quick check, since a Dictionary would throw on a missing key.

While I'm in this file, the method that fills OutDataSet via DataSet.ReadXml(XmlReader) never closes the reader, which leaves a resource open, so I'll close it after the read. A test should begin a transaction, call the non-query helper, roll back, and confirm the change is gone. It should also confirm both helpers still work with no transaction open.